The new-player red envelope request passes its request code as a bare literal, 5004, so the code that routes the reply to UserGetSystemRedMoney is hard to read and can drift from the code the response handler matches on. It should use the project's shared named request code instead.

Right now the request to the userGetSystemRedMoney endpoint sends an empty WWWForm through WWWUtil.getInstance().HttpsPostAsyn with the number 5004 as its request code. The comment above it says that code is what routes the reply to UserGetSystemRedMoney. A magic number like this only works as long as whatever dispatches responses uses the same value. If someone renumbers the codes in one place, this call silently stops reaching its handler.

I'll pass Api.USERGETSYSTEMREDMONEY instead. That is probably the project's existing constant for this endpoint, and the only file I'm editing is this one. I still need to confirm that the constant exists and equals 5004, so behaviour doesn't change. I also want to check whether the dispatch side compares against the same constant or against the literal. The URL and the empty form stay as they are. The comment still holds, though it could now name the constant. A test should pin down that the request goes out with the same code as before and that the response still reaches UserGetSystemRedMoney.